The gold store moves out of the CYROTO namespace and into PPLSDK. Game code still calls it in mixed ways. Some callers qualify it with CYROTO, some import CYROTO and use a bare GoldStore, and one imports PPLSDK and uses a bare GoldStore. All gold spending, sync reporting, purchases and gold-change subscriptions should go through the PPLSDK gold store, so the project builds against a single, unambiguous store.

PurchasingHelper qualifies every gold call with CYROTO. SpendGold uses CYROTO.GoldStore.SpendGold to decide what to pass to the callback. After a successful spend, the hearts, chapter unlock, in-game booster and permanent booster paths report through CYROTO.GoldStore.GoldSyncController. The store now lives under PPLSDK, so each of these references needs to point there. The method names appear unchanged (SpendGold, reportBuyHearts, reportUnlockChapter, reportBuyInGameBooster, reportBuyPermanentBooster), which probably makes this a namespace swap with no change in behaviour. I still need to confirm the signatures match.

I'm going with fully qualified PPLSDK.GoldStore everywhere rather than a using directive. While both namespaces exist, a bare GoldStore could be ambiguous or bind to the wrong type. The explicit prefix also makes leftover references easy to find with grep. The same treatment is needed in the popups, the debug canvas, the DeltaDNA image message response and the win summary popup: drop the using CYROTO or using PPLSDK import and qualify each call. A compile with no CYROTO references left is the main check. A test worth having is that a successful spend still reports exactly once through the PPLSDK sync controller and a failed spend reports nothing.